The operation details page fills its read-only labels from the matching pickers' item lists, but every lookup casts the item to string even though the items already are strings. The casts add noise to lines that are already long nested conditionals, and they suggest the item lists are untyped when they are not. Please tidy these lookups, in the initial load and in the surgeon-name save handler, so they read as plain indexed reads. Every label must show exactly what it shows today, including the offset and tri-state rules the comments describe.

Right now the page's setup code assigns each label's Text from a ternary whose picker branch is wrapped in an explicit string cast. This covers SurgeonNameCB.Items[0], SurgeryTypeCB.Items indexed by 2 or 1, SurgerySiteCB and SurgeryLocationCB and AnesthesiaTypeCB indexed by the stored value plus one, and OperationPlaceCB.Items with an optional " - " suffix. The surgeon-name save handler repeats the same cast when it refreshes SurgeonNameLK after SaveChanges. None of these casts changes behaviour. They only make already dense expressions harder to read.

There isn't really a bug here, just something misleading. A cast like this hints that Items hands back object, which would make a reader wonder whether a non-string item could slip through. The picker's Items are probably a string list, and the other page that shows patient info already indexes BloodGroupCB, SmokingCB, AlcoholCB and BrestfeedingCB without any string cast. That page is losing its redundant int casts on the index side as part of the same tidy-up. Bringing this page in line makes the two read the same way.

I only want to drop the casts and leave everything else alone. I could rewrite the nested ternaries into if/else blocks or pull the "index plus one" offset into a helper, and the long SurgeryLocation and AnesthesiaType lines invite that. But that would change structure the comments explain line by line, and it would widen a cleanup into a refactor. Keeping the expressions as they are means the existing comments about the offset-by-one mapping and the tri-state SurgeryType still sit right above the code they describe.

I need to check that typing still works once the casts are gone. In each ternary the other branch is NotSpecified, a literal string, or operation.SurgeonName, so once the item read is string-typed both branches agree and the result still goes straight into Text. The OperationPlace line concatenates the item with a string suffix. Without the cast that is still string concatenation, and because the conditional operator binds looser than +, the suffix still attaches only in the non-null branch. Out-of-range indexes behave as before, since the indexing itself is untouched. A stored SurgerySite or location index past the end of its picker would throw exactly as it does today.

There is one dependency to keep intact. SurgeonName_Clicked tells an empty surgeon apart from a real one by comparing against the exact text of SurgeonNameCB.Items[0]. Both the load and the save handler must keep producing that same string, and they will, because only the cast goes. I'll also look over the rest of this page for other casts on picker items that belong in the same sweep, so no stray ones are left.

A test should pin the displayed text rather than the code's shape. For an empty SurgeonName the label equals the first surgeon picker item, both on load and after saving an empty name. SurgeryType null, false and true map to NotSpecified, item 1 and item 2. A stored SurgerySite of 2 shows item 3, and a stored location index of 0 shows item 1. A non-empty SurgeryLocationText or AnesthesiaTypeText wins over the index. OperationPlace shows the item alone when its text is empty and "item - text" otherwise.